The job tests leave three visible behaviours unchecked or checked too loosely. Before any bottle is unlocked, the playlist categories must not show a "Recently Unlocked" category, but nothing asserts that. The time reported for the SingleBottle screen and for the Summer Hits playlist should cover the time the app is in the foreground and leave out the time it spends paused. The current bounds do not express that clearly. Finally, once a bottle is unlocked, the app theme should take that bottle's colour, and no test covers this at all.

The landing-page test opens the playlists, clicks the Sun's Out category and dumps only the Sun's Out Playlists node beneath it. That is enough to check the artists of Summer Hits and Vanilla Chill, but it cannot say anything about what else sits under the categories. A check that no "Recently Unlocked Category" appears needs the whole tree in the output. So I'll dump the Categories root and then assert that this name is absent. The existing artist checks still hold, because each contains the full path from Sun's Out Playlists downward, and that path still appears inside the larger dump.

In the pause test, the script scans Bottle_Classic, loses the target, pauses, waits 4, resumes, waits 1, clicks the back button and waits 1.2 before quitting. The two firebase values it reads are currently required to fall between 1 and 3 seconds. That window fits a timer that counts only part of the visit. What I want is the full foreground time on the screen and the playlist, with the 4 seconds in the background left out, which comes to about 4 seconds. I'll move both bounds to 2 through 5. The range stays wide because scanning and frame stepping make the exact figure vary. It still fails if the paused 4 seconds are added in, since that would push the value well past 5, and it also fails if the count restarts at resume. I'll add a short comment stating this intent, so the numbers don't look arbitrary.

For the theme, the cleanest thing to observe from the host is a coloured element on the TargetScreen. The BottomButton is a good choice, and its colour is dumped as RGBA. The test reads it once right after opening the scanner, where it should be the default red (228, 30, 43). Then it feeds the camera a mark image for ID 6783, which I expect the reader to resolve to the Sprite bottle. It reports Bottle_Sprite found, waits, loses it, and swipes back, which probably returns from the bottle view. After that it opens the scanner again through ScanIcon and reads the colour a second time, expecting green (23, 160, 83). To build the camera frame from mark columns, the test needs the area helpers in MarkRuleTests. That is why Area and Read become internal instead of private.

One edge case is the order of the two dumps. Asserting the exact sequence of BottomButton lines with Assert.Equal rules out a single stale line and an extra dump. It also catches a theme that is green from the start, or one that never changes.

Together, the three tests pin down an absent category before any unlock, pause-excluded timing, and a theme that follows the latest unlocked bottle.